The heating-curve box accepts more than it should. It takes any value above 0 up to 4, fractions included, and quietly rounds fractions before sending them to the device, so 0.4 is sent as 0 and 2.5 as 2. The curve is meant to be a whole number from 1 to 4, and in at least one form the message already says 1 to 4. Only those four values should be accepted, on every form that edits the curve.

Today both handlers that write setheatingcurve, the Enter KeyDown handler and the second handler below it, use the test `x <= 4 ^ x <= 0`. This passes any value with 0 < x <= 4. The value is then sent through Convert.ToInt64, which rounds, so fractions reach the device as a rounded number. A value like 0.4 ends up as 0, which is outside the range the check was meant to enforce. The fix is to tighten the condition rather than change how the value is sent. I move the lower bound to `< 1` so that values below 1 make both XOR sides true. I also require `% 1 == 0` so that any fractional value fails. I keep the XOR shape because every form uses the same pattern, and the comment in the second handler says the two handlers must keep the same range rule. I change both handlers in the same way, and the same condition goes into each other form that edits the curve.

After the change, Convert.ToInt64 only ever gets a whole number, so the comment about fractions being rounded no longer holds and I drop it. Text such as "4.0" still parses to 4 and passes. NaN makes both XOR sides false and is rejected. Unparseable text still throws as before. A test should check that 1, 2, 3, 4 and "4.0" are accepted, and that 0, 0.5, 2.5, 4.5, 5 and -1 are rejected.